After switching the explorer from the Project tab to the Server tab and back, and then expanding a node in the tree such as Scripts, focus can bounce endlessly between controls and the application hangs. Focus should settle wherever the user puts it.

At the moment, on each change to this tab, I attach a handler to the Enter event of `item.Control`. The handler uses `BeginInvoke` to give focus to `Controls[0]` of `item2` after the Enter event finishes. The deferred call runs without checking anything. If focus moves somewhere else before the queued call runs, the call pulls focus back. When two controls each have a handler like this, they keep pulling focus from each other, so the message loop never goes idle.

A handler is also added again every time this tab is selected, and each one queues another focus call. Removing the duplicates would not solve the problem, because even one handler can fight with another control's handler. My fix is to re-focus `Controls[0]` only when `p.ContainsFocus` is still true. That way the deferred call finishes the Enter without reclaiming focus that has already moved away. A test should switch the explorer tabs, focus the tree, expand Scripts, and then check that focus settles: counting Enter events while pumping messages should stay under a bound.